The J022.9 reservation job and its test cover too little. The job saves a group reservation with a single stay, reads its code back and deletes it. It never checks that the stay's nightly rate lines get written, that the group summary comes out right, or that deleting the reservation also removes its stays and their rate lines. The J022.11 booking test only covers the happy path. It never shows what happens when a room has no guests. I want both scenarios to show and pin down this behaviour so that persistence and cleanup regressions are caught.

Today J022_9 builds a BFOReservation with one stay, sets the stay's arrival, departure and rate, and saves it inside an outer TransactionScope. It then prints the code checks and the delete result. The stay gets no Nights and no rate-detail preview, so no rate lines are saved and none are ever inspected. The test finds the reservation ID by querying DATA_FOTransactRooms for MAX(Parent), which is indirect. After the delete it only checks that the DATA_FOReservation row is gone, so orphaned stays or rate details would go unnoticed.

I plan to have the job set Nights from the date span, call GenerateRateDetailsPreview, and give the reservation its connection string. It will then load the rate lines for the saved stay and print their count, and reuse J022_10 to print the group summary. I'm keeping the outer scope, and I'm rewriting its comment to describe the Mono problem accurately: Dispose on a completed async-flow scope throws "Commit has already been called", while inside a plain scope that scope only joins. In the test I'll take the reservation ID from "(ID n)" and the stay ID from "Rate lines of stay n: 2" rather than querying. I'll then assert the summary line, whose room revenue and total are both 180 and whose master is the stay ID. Finally I'll assert that no rows remain in DATA_FOTransactRooms for the reservation or in DATA_FOTransactRoomsRateDetails for the stay.

For J022_11, the engine reports failures as ApplicationException with its own message. The job should catch that, print "Not booked:" plus the message, and return before it calls J022_10. The test should run BE712 with zero guests, expect output that starts with the engine's CreateNewBooking_Advanced error text, and confirm that no BE712 reservation row exists, which shows nothing was booked.